The map's area object ignores what the user picks. Whatever map type is chosen, every rebuild forces it back to type 33. The area is always a fixed 10000-unit square, whatever the display's size or zoom. Panning up or left goes wrong. The area should show the chosen map type at the chosen level of detail, centred where asked. It should be sized to the display at the current zoom, and panning should work in every direction.

Today RebuildRect sets MapTypeId to 33 on every call, so a caller's map type is overwritten. It also builds _map as a square 5000 units either side of the point, so the buffer, sized from _map.Height, has nothing to do with the screen. In the move method the offset is acuresPP times x or y cast to uint before it is added to the point. Any negative product, which happens whenever the sign of acuresPP and the step differ, turns into a huge positive number instead of a step back.

I'll drop the forced type 33 and size the half-width and half-height from DisplayArea divided by two and by _zoom. Before layout DisplayArea can be zero, so each dimension falls back to 5000 when it isn't positive. That keeps the old behaviour for an area with no display. The offset cast becomes float, so the sign survives and fractional steps aren't lost. Callers also need one entry point that sets MapTypeId and LevelOfDetail together and recentres on a point given in pixels of that level. Otherwise they would have to set properties and rebuild in the right order themselves. I'll add Show for that rather than expose RebuildRect. The map control is probably the caller now that it holds a MapRect, but that wiring still needs a look.

Tests should pin down four things. Showing a map type keeps its id and level. The rectangle spans the display's width and height over the zoom, centred on the given point. A zero display area gives the 10000 square. A move with a negative step moves the centre back rather than far away.